The main-window tests can only answer a modal dialog by setting a DialogResult. Tests that must act inside a dialog, such as choosing an element in the periodic table, cannot do this. Tests that start the main window several times under Mono also inherit message filters left by earlier windows. Tests need to drive dialogs directly and start from a clean window.

Today `Answered` starts a 100 ms timer. The timer looks for a visible modal form other than the main form, takes that form's caption, sets the given DialogResult and stops. That works for yes/no prompts. It does not work for a test that must click something inside the dialog first, for example the "N" check box in the periodic table. I will make the core overload take an `Action<Form>` that does the user's part. The existing DialogResult overload becomes a thin wrapper over it, so current callers keep working. I also stop the timer before running the callback. A callback that clicks may pump messages or open more UI, and it must not trigger a second tick on the same dialog.

In `Started`, Mono's Application keeps a static `message_filters` list. Filters added by windows from earlier tests stay in that list and interfere, because the program expects one main window. I clear that list by reflection, and null-conditional access keeps this harmless where the field does not exist. A test should show that a periodic-table pick sets the atom tool's element to N.